The item drop class, along with related drop and chest classes, is very hard to read. Every Unity, DOTween and MovementEffects type is written with its full namespace. Tween calls are spelled out as static extension-method invocations instead of fluent calls. There are redundant `base.` qualifiers and empty public constructors on MonoBehaviour-derived classes. We want these files rewritten in ordinary idiomatic Unity C#, so they can be read and maintained like the rest of the codebase. Runtime behaviour, RPC signatures and serialized fields must stay exactly the same.

Right now ItemDrop spells out everything in full. The fields are typed as UnityEngine.Rigidbody2D and UnityEngine.Vector2, and the RPC parameters as UnityEngine.Vector3. The coroutine returns System.Collections.Generic.IEnumerator<float>, and it is started through MovementEffects.Timing.RunCoroutine keyed on base.GetInstanceID().ToString(). The DOTween work is written as calls like DG.Tweening.ShortcutExtensions43.DOFade(sprite, ...) and DG.Tweening.TweenSettingsExtensions.OnComplete(DG.Tweening.ShortcutExtensions.DOMove(myTransform, ...), Remove). The class also declares an empty public ItemDrop() constructor. None of this is wrong, but it hides the actual logic: drop with a force, become lootable after a second, then fade and move toward the looter before removal.

The fix I want is purely syntactic. I add using directives for UnityEngine, System.Collections.Generic, MovementEffects and DG.Tweening, then drop the qualifiers. The extension methods are static calls only in form, so sprite.DOFade(0.5f, 0.5f) and myTransform.DOMove(pos, 0.25f, false).OnComplete(Remove) bind to the same methods with the same arguments. I keep the explicit false arguments on DOMove, DOComplete and DOKill so no default parameter value silently comes into play. I drop `base.` in front of GetComponent, GetInstanceID and gameObject. ItemDrop doesn't override those, so they resolve to the same inherited members. The empty constructor goes too. The compiler generates an equivalent parameterless one, and Unity never calls constructors on components in a way that would notice.

I considered a narrower route: add aliases or keep the static call style with just the namespaces shortened. Half-converting would leave the odd static-extension form in place, though, and that form is the main readability problem. Using the fluent style is the normal way DOTween is written.

There are edge cases I need to watch. Importing UnityEngine brings in names like Random, Object and Time that could clash with System types. In ItemDrop only Time.deltaTime and Color.white are used, and I don't import the System namespace itself. The catch block therefore keeps System.Exception and System.NullReferenceException fully qualified. The OnComplete overload needs a TweenCallback, and a method group like Remove or DoNetworkRemove converts implicitly, as it already did. The PunRPC methods keep their names and parameter types: UnityEngine.Vector3 and Vector3 are the same type, so Photon's reflection-based lookup and the object[] payload in Init are unaffected.

Other files need the same pass. GemItemDrop overrides RpcLoot with the same pattern. It needs using UnityEngine and DG.Tweening, its empty constructor removed, and the explicit OnComplete<Tweener> with new TweenCallback(...) reduced to the fluent form. AdChest gets the same treatment: GameObject, TextMeshPro, Collider2D and IEnumerator lose their qualifiers, and ShowAdWithCallback(new System.Action(Open)) becomes a method group. In AdChest, Random.Range has to mean UnityEngine.Random. The int overloads there must stay, so -150..150 and 200..250 keep their exclusive upper bound. That works as long as System isn't imported there.

Since the behaviour shouldn't change, the key check is that everything compiles and the Photon RPCs still resolve. A play-mode test should still pin down a few things. An item dropped via Init has its collider disabled and is re-enabled after about one second. A local loot fades the sprite to 0.5 alpha, tweens toward pos, and calls Remove on completion. A networked loot calls DoNetworkRemove instead. A non-owner sees the fade to 0. OnDisable kills the named coroutine and both tweens without errors.